The two F10 download URLs in this block are held in local variables named `f10f10` and `f10tet`. The names are unclear, and one looks like a typo, so it is hard to tell which URL goes with which local file. Give them descriptive names and keep the download behaviour exactly as it is.

In this block I build two URLs from `urlF10`, `Custom.Data.SecurityID` and an extension, one ending in "f10" and one ending in "txt". I then set `count = 2` and call `DownLoadFile` once for each URL. The first goes to `physicalPathF10` and the second to `physicalPathF10Text`. The names `f10f10` and `f10tet` say nothing about this pairing, and "tet" reads like a misspelling of "txt". A reader has to work through the format strings to know which download writes the text file.

I'll rename them `urlF10File` and `urlF10Text`. That matches the `urlF10` prefix they're built from and the `physicalPathF10`/`physicalPathF10Text` pair they're passed with. It is a rename only. The format strings, the `count = 2` setup and its comment, and the order of the two calls stay the same. Both locals are declared and used only here, so nothing else has to change. No new test is needed. The existing download and table-initialization paths should behave exactly as before.